When the catalog editor opens, its parts list shows one row per part family. Exporting the listed rows to Excel from that view should write every size of each listed family, but a family row currently carries nothing that tells it apart from a single size row. The export cannot tell that the row stands for a whole family, so most sizes are probably missed. A family row should count for all of its sizes, so an export of what the user sees is complete.

The grouped list is built from the columns that Helper.GetGroupCatalogPartsListProperties picks: long and short description, category, class name and family id. The export collects the listed rows into a class-to-family map and a family-to-row-ids map, and it adds a row's id only when that row has no Quantity. For a grouped list, nothing marks a family row. So it is treated like a plain size row, and only the one row id that represents the family gets exported, not all of its sizes.

The cleanest signal is to have grouped rows carry their number of sizes as Quantity. I add HelperUtils.Quantity to the group list properties, to the size list properties, and to the group selection properties, so all three queries return the same shape. This is better than adding a separate flag or having the export re-query each family's sizes on the spot. The row count is useful to show in the list anyway, and the export's existing check on row.Contains(Quantity) can then stand for "this is a family": the family stays in the class map but gets no explicit row ids, and the exporter writes all of its sizes. The ungrouped list still needs a look, to make sure its rows do not end up with a Quantity that would turn them into families by mistake. The existing filter test should check the per-family counts instead of only the number of rows.

To test the export, G2FormatExcelExporter has to compile into the test assembly against the WPF fakes. That probably needs a one-argument MessageBox.Show, SetSubTitleText and Close on the progress fakes. The test builds the two maps the way the editor does from the opening grouped list, exports to an xlsx file, and checks that the ELBOW 90 sheet has both size ids in rows 3 and 4 and that row 5 is empty.